The corrected position that CalCorPnt works out goes wrong whenever there is both a rotation correction and a squareness (cross) correction. Either correction alone comes out right. The order of the two steps has to agree with the way CalSetCorArg solves CorrectDeg, so that calibrated points land where the calibration expects. Otherwise parts are built slightly skewed or rotated.

CalCorPnt first rotates SrcPnt about home1_pos by CorrectDeg with ca_rvpnt, and only then applies the cross shear to the rotated point. CrossMethod picks between the two shear forms. The comment right above it says CalSetCorArg derives CorrectDeg from an already-sheared P2. That means the angle was solved in sheared coordinates, so the rotation has to come after the shear. The current order is the opposite, and the comment does not match it. The two steps don't commute when both corrections are non-zero, because a shear does not commute with a rotation, whatever point the rotation is about. That is why the error only shows when both are set. Reordering the steps is better than re-deriving CorrectDeg for rotate-first, because the solving side already assumes shear-first and the comment says so.

The fix is to build the sheared point from SrcPnt in each CrossMethod branch, then rotate that into DstPnt about home1_pos. I also need to correct the comment's first sentence. When CorrectDeg is 0, or the shear is the identity, the result should be the same as before. A test should pin a point with a non-zero CorrectDeg and a non-identity CorrectCross under both CrossMethod values, and check it against shear-then-rotate worked by hand. Other callers that might invert this mapping probably need checking for the same order.